Each control that sits over a form field on the canvas (the picklist combo box, the grid, the ink edit box and the list view) works out its own on-screen position and size with the same copied arithmetic. This is a refactor: behaviour stays the same, but the logic should live in one place so a future fix to placement cannot reach only some of the controls.

Today the picklist's redraw builds a `loc` point from `FormControl.Position` scaled by `CanvasItem.WidthRatio` and `HeightRatio`, and a `size` point scaled the same way. It then sets `_Combo.Margin` to `loc` plus the left and top margin of `icPage`. Width and height are the smaller of the scaled size and the room left on `imgPage`, and never below 0. The grid and ink edit renderers carry the same lines word for word. The list view in the shared base file has the same logic too, with comments explaining why `icPage`'s margin is added and why the values are clipped and clamped. Four copies invite drift.

I'll add a protected helper on the base class that takes a `FrameworkElement` and does exactly this, keeping the list view's comments. Each renderer then calls it where the old assignments stood. The helper reads `FormControl` and `CanvasItem` itself, so callers only pass the element. In the picklist the `loc` and `size` locals are probably used only for placement. I still need to check the rest of that method before I drop them.

The order must stay the same: the combo is created and added to the control layer first, then placed, then colours and font are set. The edge cases carry over unchanged. A field that runs past the page image gets clipped, and one that starts beyond the image edge gets width or height 0. A test should pin down the margin, width and height for a field fully inside the page, one partly past the right or bottom edge, and one starting past it.